The code that reads the conduit cross-section catalog asks for its support element manager with the bare number 106. Nobody reading it can tell which manager that means. Refer to it by name, the way nearby code already does, so the intent is clear and mistakes are easier to spot.

Right now the conduit diameter lookup gets the catalog manager through NetworkInput.DomainDataSet.SupportElementManager(106). It then reads the CatalogConduitShape field and handles only Trapezoidal and IrregularChannel. The literal 106 means nothing to a reader, and other call sites already cast SupportElementType members to int for the same API. The tidy fix is to pass (int)SupportElementType.CatalogConduitElementManager. A wrapper or a new overload taking the enum would reach into more code than this cleanup needs. The cast keeps the existing int signature unchanged.

The main risk is that the enum member does not actually equal 106. If it doesn't, the lookup silently returns a different manager and the shape field lookup fails or reads the wrong data. Before switching, I need to check the enum's value. A test should confirm that a Trapezoidal catalog conduit still gets the same nonzero diameter as before, and that any other catalog shape still leaves the diameter at 0. The same literal-to-enum replacement is happening in sibling files, such as 103 for the inlet manager and 800 for Headwall. Those values need the same check.